In the bank-entry tests, the steps that open frmBankEntry the way frmMDI does, start an insert, and pick the book and the party in cboBookId and cboAccId are copied out in full. They appear in the cash-receipt test, the bank-receipt test and the save helper, and differ only in the mode, the menu key and the chosen book. Any change to how a voucher is started, such as a wait time or an extra field, now has to be made in three places, and the copies can drift apart. I want those steps written once and shared by all three callers, with each test behaving exactly as it does today.

Right now SaveVoucher opens frmBankEntry through BaseClass.OpenChildForm with the given mode and menu key. It pumps messages for 1000, sets msgUpdateAlert to false and raises Insert. It pumps again for 300, then sets cboBookId and cboAccId by SelectedValue, calling Leave after each one. After that it enters the date and amount and saves. The cash-receipt test ("CVR", "mnuCashReceive") and the bank-receipt test ("BVR", "mnuBankReceive") each repeat that same opening sequence inline, word for word. The only differences are the mode, the menu key and whether the book is the cash id or a bank book id. The duplication exists because the save helper is too coarse for these two tests. They need the open form before any date is entered, because one types the date digit by digit into txtDate and the other fills in cheque fields, so neither can call SaveVoucher.

The natural cut is at the point where all three paths diverge, which is right after the party combo is left. I'll pull the open, insert and combo selection into a small static helper that takes the MDI form, the mode, the menu key, the book id and the party id, and returns the frmNavigation. SaveVoucher then calls it and carries on with date, amount and save. The two tests call it and continue with their own specific steps.

I'm calling the book parameter nBookId rather than nCashId, because the bank-receipt test passes a bank book. SaveVoucher keeps its own nCashId name and signature, so its existing callers don't change. Its doc comment stays as it is, and the new helper gets a shorter comment covering only the opening part.

The alternative would be to widen SaveVoucher with flags or callbacks so it could skip the date and amount or stop before saving. That would muddy a helper that currently does one clear thing. Every test would have to read through branches to see what actually happens, and the tests with special date typing or cheque fields would still need hooks in the middle. A plain "start a new voucher" helper composes better.

Order and timing have to stay identical: both Pump waits keep the same durations, msgUpdateAlert is set before Insert, and each SelectedValue is followed by Leave so that the form's leave handlers fire in the same sequence. In the bank-receipt test, `frm` is already declared earlier in the method and is reassigned after the chooser thread starts. The call has to remain a plain assignment in that same spot, after chooser.Start(), because the chooser is probably waiting to answer a dialog the form raises. In both tests, the local cboBookId and cboAccId variables disappear along with the inline block, so I'll check that nothing further down in those tests still refers to them. If something does, it can fetch the control again with Find.

There's no new behaviour to test; the existing cash-receipt, bank-receipt and SaveVoucher-based tests are the check. They should pass unchanged. That confirms the helper leaves the form in the same state as before: in insert mode, with the chosen book and party committed, and with the date field still ready for typed input.